The title screen shows its generic alerts and its server error messages through an older alert access path on the singleton alert window. Other screens, such as data download, are moving to a single basic alert instance. The title screen should use that same instance, so players see one consistent alert window and no part of the game still depends on the old route.

Right now GameTitle reaches the alert in two places. ShowAlertWindow calls show on Gui.SingletonBase<GUI_TownB_AlertWindowEx>.instance.pop.problemWindow. The non-special branch of ShowServerErrWindow takes the same problemWindow and calls showServerCommonError on it. DataDownload, which changes alongside this, is moving from AlertPanel.Basic to realContents.alertBasicC. So the alert window's structure is being consolidated, and GameTitle has to follow or it will keep using a path that is probably going away.

The fix is to point both call sites at realContents.alertBasicC. It is still a GUI_TownB_AlertBasic, so the show and showServerCommonError calls and their arguments stay the same. I could add a local helper that returns the alert, but two call sites don't justify it. Other callers of pop.problemWindow elsewhere in the project still need a look. I'd check by hand that both a plain title alert and a server common error appear and that onTapOK still fires.